The business status enumeration now uses a new name for constraint failures, replacing ConstraintError. It probably also renames its success value. The business component classes still compare against the old names, so they no longer build against the updated status type. Every caller needs to check the new names so that constraint failures are still caught and reported as before.

In this class, three places check a status against BusinessStatus.ConstraintError. The first is the company data read with Get(false). The second is the cached company read from GetCache. Both of those pass the error code suffix and message to SetConstraintError, one with Substring(8) and one with Substring(8, 3). The third is the area lookup by DatabaseName, which returns false on failure. The status type now spells that member Error, so each comparison has to use it. Only the spelling changes. The branches, the substring handling and the return values stay as they are.

I could keep ConstraintError as an alias in the enumeration so callers need not change. That would leave two names for one outcome, and probably someone would later mix them up. So I am updating every caller instead. That includes the sibling components that call CheckConstraints and ValidateConstraints. It also includes the batch-modify path, which compares against Normal and now needs Completed. Remaining references to the old names across the project still need a search. A test should confirm that a failing company read still sets the same truncated error code and message, and that a failing area lookup still returns false.